The Timescale button on the ribbon's view group does nothing when clicked. It should open the timescale settings for whichever view is currently active, as users expect from the ribbon. Several other ribbon items are being wired up to their actions at the same time.

Right now the ribbon group builds m_TimescaleButton through CreateHalfSizeButton with the Timescale resource and the Timescale item type, but no handler is attached. Clicking it has no effect. Its neighbour m_TextStylesButton already gets a Click handler right next to where it is created. The active view is reachable as Global.app.activeView, and the timescale action lives on the view through ShowTimescale. So the simplest fix is an inline lambda after the button is created that calls Global.app.activeView.ShowTimescale().

I don't route this through ScreenControl.GetGridControl the way the column buttons do. Timescale belongs to the view, not to the grid. I need to check two things. First, that ShowTimescale exists on the active view's type and behaves sensibly for views without a timescale. Second, whether activeView can be null when the button is enabled. If it can, a null-conditional call would be better. A test should pin down that clicking the button calls ShowTimescale on the current active view, and that this follows view switches rather than sticking to the view that was active when the ribbon was built.